The self-billed credit note wrapper carries leftovers that make it harder to read and inconsistent with the other document wrappers. Its list getters for notes, invoice periods, discrepancy responses, billing references and the despatch, receipt, contract and additional document references cast each item to the type the list already holds. The namespace set used when writing the document has a vague name. Please tidy this up so the code reads cleanly and matches the naming used across the other document classes. Behaviour, the XML output and its prefixes must stay exactly the same.

Each getter such as getNote, getInvoicePeriod, getDiscrepancyResponse, getBillingReference and the four DocumentReference getters indexes its backing field and casts the result to the return type, for example (Text)m_Note[index]. The comment in getNote says an out-of-range index throws ArgumentOutOfRangeException from List<T>, so m_Note is a typed generic list and the cast to Text is a no-op. These casts read like they come from a time when the fields were untyped collections. Today they only add noise and suggest to a reader that the element type is uncertain.

I want to drop the casts and return the indexed element directly. This is safe only if every backing field is declared as a list of exactly the getter's return type, or of a subtype. For m_Note the comment makes this clear. For the other seven fields it is probably the same, but I still need to check their declarations. If any of them is still an untyped collection, the compiler rejects the bare return, so the build confirms it either way. I am not adding bounds checks or null handling. The out-of-range behaviour stays whatever List<T> does, and the existing comment already documents it.

The second piece is the write path. It builds an XmlSerializerNamespaces called mySer, fills it with the default namespace for SelfBilledCreditNote-2 plus the cbc, cac, qdt, ccts, stat, udt, ext and xsi prefixes, and passes it to Serialize together with the writer and the inner SelfBilledCreditNote. The name mySer is easy to confuse with mySerializer on the line just above it. The Order wrapper already calls the same object namespaces, and the AttachedDocument wrapper is being renamed from ubl_us to namespaces at the same time. Using namespaces here makes the wrappers read alike. I leave mySerializer, settings, myWriter and inner as they are, because the goal is to remove the confusing name, not to rename every local.

I considered going further and sharing the namespace setup in a helper, since every wrapper repeats the same prefix list and only the default namespace differs. That is a larger change that touches every document class and the way they serialize, so it belongs in its own change. The same goes for reusing the XmlSerializer across calls. This pass stays a rename and cast cleanup with no change in behaviour.

Other files are getting the same kind of treatment. Single-letter loop variables like f, g, h and i, and temporaries like e1 to e4 in setInnerClass loops, become names such as note and innerNote. The outernamespace local in the Order wrapper becomes innerOrder, and xmlrdr becomes settings in its validation method. Nothing outside this class calls into the renamed locals. The public getter signatures keep their names and return types, so callers are not affected.

Tests should confirm that nothing changed in behaviour. Each getter should return the same instance that was added at that index, and an index equal to the count, or a negative one, should still throw ArgumentOutOfRangeException. For the write method, a test should serialize a small self-billed credit note and check that the root element has no prefix in the SelfBilledCreditNote-2 namespace and that the cbc and cac prefixes are declared with their URNs. Ideally the output should also match byte for byte what the method produced before the rename.